The Word compiler's tracked-change handling compares `Target.PreserveTrackedChanges` against several different enum names across its files: WriteA3017, Native, Annotations, AllComments, InsDel, AllChanges, WithDirectiveOnly and On. It needs to check one consistent "keep tracked changes" value everywhere. That way, headings and list items in this file emit tracked-change markup whenever a target asks for changes to be preserved.

In this file, the heading paragraph and each list-item paragraph are added with `AddParagraphAfter`. The code then looks up `ProjectChangeData` by `changeTopicId` and `changeId`, but only when `Target.PreserveTrackedChanges` equals `PreserveTrackedChangesType.WriteA3017`. Other files test the same property against other names: Native, Annotations, AllComments, InsDel, AllChanges, WithDirectiveOnly, On. Nothing in this part of the code suggests these are really distinct modes. The nearby comments describe one idea, "tracked changes are kept". So a target probably gets change markup in some places and not others, depending on which name it happens to match. The fix is to compare against the single value `PreserveTrackedChangesType.Yes` at both sites here and at every matching site elsewhere.

I am not adding an OR of the old names. That would keep the confusion alive and depend on names that probably no longer mean anything. The enum definition still needs a look to confirm that `Yes` exists. Every place that sets or parses the target's setting also needs checking, so it produces that value. A test should build a target with `Yes` and a topic that has a pending change under a heading and a list item, then assert that the change annotation is written. With any other value, no annotation should appear.